Loading an image description file currently accepts whatever object graph the file contains and only notices a wrong kind of content when it casts the result, after every object is already built. It should refuse any file that does not hold image descriptions before building its objects, and report that clearly.

Right now Deserialize gives the stream to a plain BinaryFormatter and then casts the result to List<SparseImageDescription>. A file holding something else, such as a List<string>, is fully built first and then fails with an InvalidCastException. If deserialization throws, the FileStream is also left open, because the Close call is never reached. Checking the type after the call cannot help, since the objects already exist by then. So I am giving the formatter a SerializationBinder that accepts only the types Serialize writes: the list, SparseImageDescription, and the float array and list types it holds. Any other type gets a SerializationException. I am also moving the stream into a using block.

The risk is an allowed list that is too narrow. I still need to check the fields of SparseImageDescription, so that the existing round trip (names, FeaturesHeader, PixelProperties) keeps passing. In the test, after that round trip, I will serialize a List<string> to a separate file and assert that ImageDescriptionElements.Deserialize throws SerializationException rather than a cast error.